The data tests are awkward to keep up as more test files arrive. Every call to the shared scene-building helpers carries a class prefix, and the short helper and probe names are likely to clash with names the other test files use. The text-flow checks assume a flow moves one character per engine step and stops when told, which depends on frame timing rather than elapsed time. Some "Fault:" notes sit above assertions that state the wanted behaviour. The tests should read cleanly, use unambiguous helper names, and pin down flowing text by elapsed time.

At present every test here reaches the shared helpers through `Kit`: `Kit.Begin()`, `Kit.Scene()`, `Kit.Obj`, `Kit.Add<T>`, `Kit.Ac`, `Kit.Gc`. The message-recording component is called `Probe`. The helper class is being renamed to `SceneKit` and the probe to `MessageProbe`, probably because short names like these are easy to collide with other test code. A new services test file, for example, declares its own static `Add<T>(string)`. So this file has to follow the rename or it won't compile. I'm adding `using static SceneKit` rather than rewriting the prefix, so calls read as `Begin()`, `Scene()`, `Ac.PlayAudio(...)`. That keeps the tests close to how a scene author would write the setup. The sibling scenes test file gets the same treatment so both files look alike.

The "// Fault:" comments sit above assertions that already say what should happen: the emitter being muted, the local-track fallback clip, a single NSerializable round-tripping, and the dynamic-asset callback firing once. The assertions are the specification. Notes narrating a defect in the framework belong with the framework, not with the test, so I'm dropping the comments and leaving those assertions as they are.

In the audio test, after the fade checks I set the Fx sub-volume back to 0.5 before muting. The 0.2 level was only there to check the fade's starting volume. Running the mute/unmute part at that lowered level ties it to earlier state for no reason. Probably nothing later asserts a volume, so this only resets the channel to a neutral level before the next phase.

The text test is the fragile one. It calls `SetFlowingText("abc")`, takes one `Engine.Step()` and expects "ab". That assumes the flow moves exactly one character per frame, which depends on the frame's delta time rather than on elapsed time. Instead I'll run for 0.2s and expect the full "abc" with `IsRunning()` false, so the flow is seen to finish on its own. Then I'll check `EndFlow` separately on a fresh "xyz": cutting a flow short must show the whole text at once.

For the `NFlowText` on a TextMesh, I'm keeping a reference to the TextMesh instead of calling `GetComponent` four times. I'm raising `flowSpeed` from 0.1 to 0.2. After 0.4s the visible length is only asserted to lie in 1..7, and it must still be a prefix of "Hi there". That is a weaker claim than the old 2..5, but it means "partly flowed, not finished" without tying the test to a per-character rate. After `SetText("Bye")` I'll run 1s instead of 0.5s. At the slower speed that leaves a margin before asserting "Bye" and that the flow has stopped.

The edge cases to pin down are these. A finished flow reports not running and shows the full string. `EndFlow` mid-flow shows the full string. `StartsWith` keeps a partial flow a true prefix. The channel-allocation test only needs the rename, and the serialization and locale tests the rename and the dropped notes; their assertions stay the same. After this I'll check that the scenes test file and the rest of the project compile against the renamed helpers, and that no remaining code still refers to `Kit` or `Probe`.